In the ISDB-T EVM measurement, averaging with amplitude normalization turned on goes wrong after the first pass. The normalized amplitude-vs-frequency result is left in the running average, so the next pass averages the raw trace against already-normalized data. The next pass should average raw data with raw data, while the displayed amplitude result stays normalized.

In Average(), when normalization is on and a reference trace exists, the code rewrites m_AmpvsFreqV_Avg in place by subtracting the stored reference. It then scans that buffer for refMin and the max to place the Y reference while the flag is Wait. Later, Ampt.Value is built from the same buffer. Nothing restores the buffer afterwards, so the next call feeds the normalized values into the running average. Normalized and raw averages then get mixed. The pre-normalization average appears to be held in m_CurrentCFRTrace, probably copied there just before the subtraction. I should check that the copy holds the averaged values and not just one capture.

I would rather not move normalization into a separate output buffer. The min/max scan and the Y-reference logic already read m_AmpvsFreqV_Avg. So I set a local ampNormalized flag where normalization finishes. After Ampt.Value is built, I copy m_CurrentCFRTrace back into m_AmpvsFreqV_Avg when the flag is set. Using the flag means the restore is skipped when normalization is off or no reference exists. It also covers the case where the buffer stays null, since the flag can only be set inside the path that used it. The T2 and DVB EVM measurements need the same treatment. A test should run several averaging passes with normalize on and check two things: the average converges to the raw mean, and the output vector equals that mean minus the reference.